A carousel path does not round-trip its settings. When it is loaded, its ItemWrapping value is read as the wrong kind of value. When it is copied from another path, only a uniform margin is kept for PathMargin, so separate side values are lost. Loaded and copied paths should match the source exactly.

In the deserialization switch, the "ItemWrapping" case calls Utils.DeserializeProperty with typeof(DefaultableBoolean) and a DefaultableBoolean.Default fallback, then casts the result to ItemWrappingMode. That is probably a copy-paste from a neighbouring boolean property. The stored value is an ItemWrappingMode, so it probably does not come back correctly. The fallback is also a DefaultableBoolean member, which then gets cast to whatever ItemWrappingMode has the same underlying number. I'll pass typeof(ItemWrappingMode) and ItemWrappingMode.Standard as the default. I still need to confirm that Standard is the property's actual default value.

In the copy-from-path method, PathMargin is rebuilt as new Padding(path.PathMargin.All). All only carries a value when every side is equal, so uneven margins are dropped. Padding is a value type, so assigning path.PathMargin directly already copies it. That is simpler than rebuilding it from its four sides.

Tests should cover two things. First, serialize and deserialize a path with a non-default ItemWrapping and check the value is preserved. Second, copy a path whose PathMargin has differing sides and check all four sides survive.